TeamWorkNet still addresses team, rank and dialog windows with the old window and message identifiers, such as TeamUI, PVPTeam, TeamReady, Guild, EwmUpdateTeamSetting and EwmShowTeamLoading. The rest of the UI code, including the PvP, arena and story code, now uses a single naming scheme for EnWndID and EnWndMsgID. This file should follow that scheme as well. Every room sync, team list, close, start and cancel event, and every rank list reply, should reach the right window with the message that window handles. Nothing about when windows open or close should change.

TeamWorkNet sends UI messages based on the room type. On a room sync, TRAIN sends only to the team window. ARENA first shows the PvP team window and then sends it the setting. Dragon picks one of two targets: a single-queue room tells the matching window to show itself, and any other Dragon room updates the ready window. EnterLabyrinth updates its window and also tells the dialog to quit. Guild updates the guild window. The team list, room close, start-loading and cancel-loading handlers branch the same way. Three rank handlers forward data to the world rank, other-world rank and world boss windows. When the player asks to see their team again, the window is reopened based on TeamType.

The trouble is that every one of these calls still uses the old names: TeamUI, PVPTeam, TeamReady, TeamMatchingUI, TeamMirageWind, Dialog, Guild, WorldRank, OtherWorldRank and WorldBossUI, with messages like EwmUpdateTeamSetting, EwmUpdateTeamList, EwmStopTeamAndFresh, EwmShowTeamLoading and EwmStopTeamLoading. The files that change alongside this one, the TeamPvPMain window, ArenaNetWork and the story triggers, are moving to names like eTeamPvPMain, ePvPEntry and eStory_Dialog. TeamPvPMain already sends MSG_TEAMP_SHOW_SELF_TEAM. This file probably either stops compiling or sends to IDs the windows no longer recognise. I want to map each old name to the current one: eTeamUI, eTeamPvPMain, eTeamDragonMyTeam, eTeamMatching, eTeamMirage, eTeamQuitDialog and eTeamGuild for windows. For messages, MSG_TEAMP_SHOW_SELF_TEAM for settings, MSG_TEAMP_SHOW_SELF_TEAM_LIST for lists, MSG_TEAMP_CANCEL_UI for room close, MSG_TEAMP_START_GOING for loading and MSG_TEAMP_TO_LOW_JOIN for cancel. The rank replies go to eBattlefieldRank with WM_INIT_BATTLE_RANK, eLegionOtherWorldRank with WND_MSG_ROLE_TEAM_OTHER_WORLD_RANK_LIST, and eWorldBossHurtRank with WND_MSG_WORLDBOSS_HURT_RANK. EwmShow_TeamMatchUI, EwmHide_TeamMatchUI and EwmQuitDialog keep their names, so only their window IDs change.

One option would be to keep the old names as aliases in the enums. I don't want that, because it leaves two names for each window and the two sets would drift apart. Casting between enum types, the way the story code casts WndStoryMsgID, would hide mistakes instead of surfacing them. A straight rename keeps the compiler checking every call.

The behaviour has to stay exactly as it is, so I am only changing identifiers. The ARENA branch still shows the window before sending to it. Every loading branch still hides m_curShowWnId, shows the target window and only then sends the message. Cancel still leaves RevTeam and TeamType alone, while close still resets TeamType to TRAIN and clears bIfInTeam. The Dragon single-queue check on rev.room.sub_type stays the same. Room types with no branch, such as BattleGround, still send nothing but still get their state set after a sync. The ARENA room type and the PVP type that TeamPvPMain checks both end up at eTeamPvPMain, so that window will receive messages from both paths. That is worth keeping in mind.

Each receiving window also needs checking. eTeamUI, eTeamDragonMyTeam, eTeamMirage, eTeamGuild, eTeamMatching and eTeamQuitDialog, along with the three rank windows, must actually switch on these message IDs. If any of them still expects the old message, it will silently ignore the new one. Any other code in the project that uses the old names will need the same mapping.

A test should pin down the exact window and message pair for each room type in every handler: sync, list, close, start and cancel. It should also cover the single-queue versus normal Dragon split, the extra dialog-quit message for EnterLabyrinth, and the show-before-send order for ARENA and for loading. For the three rank replies, it should confirm that the data reaches the matching rank window.